Background saving has several faults. When a save fails, the rows in the source context are still marked unchanged, as if they had been saved, so the data is silently lost. When there is no error reporter, one failed save stops every later save: nothing added afterwards is ever processed. Waiting for completion from the control's own UI thread can hang. Now and then the queue stops starting new work even when nothing has failed. The wanted outcome: failed rows stay pending, later saves continue after a failure, and waiting works from the UI thread.

Today ProcessQueue always ends a save by handing the accept-changes step to the control's thread whenever there is a control and the item does not have IgnoreInvoke set. It does this even when NeoUtil.SaveChangesRetry threw. So a failed save marks the source rows unchanged, and the user thinks the data is stored. I will set a flag right after SaveChangesRetry returns. If the flag is not set, I skip the accept step and only dispose the DisplayStatusObject. The accept branch probably disposes it in the normal case, and I should check that. The rows then keep their Added or Modified state and can be saved again. The existing failure test can assert that the patient is still Added.

The stall after a failure comes from the start-up logic under lockTaskProcessQueue. When there is no reporter, the failure probably ends the task in a faulted state. Calling taskProcessQueue.Wait() on that task throws AggregateException. The field is then never cleared, so the null check never passes again. I will catch AggregateException there and set the field to null, so the next Add starts a fresh loop. There is a second, quieter race in the same place. Task.Run can begin ProcessQueue, and the task can clear the field itself, before the assignment stores the task reference. The field then points at a finished task, and the null check blocks new loops. If I build the task with new Task and call Start only after the assignment, the task always clears the field after it was set. Moving the assignment inside the task is the obvious alternative, but it would not give that ordering guarantee.

WaitTillDone blocks on a ManualResetEvent. The accept-changes work is marshalled to the control, so calling WaitTillDone on that control's thread blocks the very message loop that work needs, and it deadlocks. I will wait in 10 ms slices instead. Between slices I call Application.DoEvents, but only when control is not null and InvokeRequired is false. Other threads keep waiting in the same blocking way. DoEvents lets other UI events run in the meantime, which callers need to be aware of.

For tests, a store whose first SaveChanges throws and whose later calls succeed is enough. With no reporter, I add one object and wait. Then I add a second object, wait again, and check that the second save actually reached the store. I also check that the first object is still unsaved.